In MovV2, the integer field that tracks whether the E key has toggled the push animation on is named `temp`. That name hides its purpose and makes the toggle logic hard to follow. It should get a name that says what it tracks, and behaviour must not change.

Right now MovV2 keeps an int field `temp` that starts at 0. When E is pressed while it is 0, it is set to 1 and the animator's "isPushing" bool is set to true. When E is pressed while it is 1, it goes back to 0 and "isPushing" is set false. The comment already says E only toggles the push animation and that PickUp handles attaching separately, but nothing about `temp` tells a reader that it is the push state. I'm renaming it to `pushing` to fix that.

I'm keeping this a pure rename. Changing it to a bool, or collapsing the if/else into a single toggle, would also read better, but that mixes a behaviour-neutral cleanup with a logic edit. The field is private by default, so no other script should reference it. Still, I'll check that nothing reaches it through reflection or serialization before I'm sure. A test should confirm that repeated E presses still alternate "isPushing" between true and false, starting from true.